A large experience gain can push a poco's level above its configured maximum, because the level calculation walks through level costs without any ceiling. The computed level should never exceed maxLevel, so that a single big reward cannot produce an impossible level.

GetPocoLevel only does work while currentPocoLevel is below maxLevel. It truncates experience to an int and walks levels upward, subtracting GetExperienceRequiredToLevelUp(i) each step. When the remainder goes negative, it stores i as currentPocoLevel. Nothing bounds i, so enough experience in one call lands past maxLevel. The guard at the top only stops later calls. It does not clamp the result of the current one.

The smallest fix is to clamp at the point where the level is stored, using Mathf.Min(i, maxLevel). That keeps the walk and its break as they are. I could instead bound the loop by maxLevel, but its header needs a look first. Clamping the assignment does not cover the case where experience never goes negative. I'll update the comment to say the result is capped. A test should give one gain large enough to pass maxLevel and check that the level equals maxLevel exactly. It should also check that a gain below the cap still returns the uncapped level. Callers that react to level-ups probably deserve a look too.